The missions pop-up's "point added" effect has no flight set up, so its points do not travel to their target the way the score bar's star does. Today only the star's flight is configured, and only by reaching from the score bar into its star effect prefab. Both effects should get the same movement: straight to the target along a linear curve, taking a second. Each effect should be configured directly and consistently, and the setup should not depend on a score bar being present in the scene.

Right now, while wiring each StarsUIController in the scene, the host reads the bar's singleStarEffectPrefab field. It builds a CurveMotionEffectController MovementConfig whose movementCurve holds a CurveData with a linear 0-to-1 AnimationCurve, and appends that config to the prefab's movementConfigurations list. The append is guarded with null-conditionals, so if the prefab or its list is missing, nothing happens and no error is raised. The MissionPointAddedEffectController never gets a flight. Its points have no movement configuration, probably because nothing reaches it through a parent the way the star effect is reached through the bar.

The file already has a per-component table of field defaults, keyed by controller name, like the entries for MetaMapUIController and ForceUpdatePopUpController. A field value there can be a Make delegate that receives the FieldInfo, the component and whether it is an asset. That mechanism fits better than adding a second special case that walks from some parent into another prefab. I will add entries for GameplayStarEffectController and MissionPointAddedEffectController, both setting movementConfigurations with one shared builder. I am inferring that the star effect prefab is a GameplayStarEffectController; this still needs a check. If it is not, removing the bar-side code would drop the star's flight.

The builder takes the element type from the field's own generic argument instead of looking up "MovementConfig" by name. The two controllers then only need to share the field shape, and nothing has to assume they use the same nested type. It still finds CurveData by its full name, because that is the type of the movementCurve field. It creates a fresh list of the field's type holding one config and returns that list. This replaces any existing contents instead of appending. That matters if a prefab is wired more than once: the old append could stack duplicate configs each time the bar was processed. One assumption to confirm is that movementConfigurations is a generic list type with a default constructor, or the CreateInstance call fails.

With the table handling the star effect, I delete the prefab-reaching block from the StarsUIController loop. I also reword its comment so it covers only the three star slots and notes that the flight is set elsewhere. I need to confirm that the table is applied to prefab assets, via the asset flag, and not only to scene instances, since the star effect is spawned from a prefab.

A test should spawn both effects and check that each has exactly one movement configuration. Its curve should evaluate to 0 at 0 and 1 at 1, linearly. The star should still reach its score bar slot in about a second, and a mission point should reach its target in the same time. It should also check that re-wiring does not grow the list.